The expense report criteria page references screen and task identifiers, ExpenseReportCriteria under SupportScreenId.Other and TaskId.Support, which no longer match the names the shared enums use for this report. The page's screen title lookup and its create, update and delete permission checks need to point at the expense report's actual screen and task entries. Then the page resolves its title and permissions correctly, in line with the other report pages being realigned.

The constructor sets strConnectionString from configuration, then calls SetScreenTitle with SupportScreenId.Other.ExpenseReportCriteria. After that it calls GetPermission, which checks TaskId.Support.ExpenseReportCriteria for Create, Update and Delete. Sibling pages are being moved onto the names the shared identifiers now use: ClaimAnalysisReport becomes ClaimAnalysis, and SurveyAnalysis becomes HealthSurvey.HealthSurveyAnalysis. This page should follow the same pattern and use the ExpenseReport members. I still need to check that both SupportScreenId.Other.ExpenseReport and TaskId.Support.ExpenseReport exist with the same types as before. If they do, the calls need no other changes.

I'm only swapping the identifiers. The call order stays the same: connection string, then title, then permissions, then Configuration. The existing comments depend on that order. Once the identifiers are swapped, this page should no longer reference ExpenseReportCriteria. A test should check that AllowCreate, AllowEdit and AllowDelete follow the user's permissions on the ExpenseReport task, and that the screen title resolves from the ExpenseReport screen id.